When a smoker's 흡연 tab is saved and there is no 생활습관 처방전 record yet, the user is asked to update the prescription's nicotine dependence. Accepting should store it in exam_rxlifestyle for that exam, linked to the exam. Today that link is not made.

In the smoking save path, Rx is looked up with ExamRxLifeStyleRepository.FindByEiAuto(smoking.Eiauto). When nothing is found, a bare ExamRxLifeStyleModel is created. If smoking.Nicdep differs from Rx.SkNicotineDependence and the user answers Yes, the model gets the new dependence and is probably saved further down. The fresh model never gets an Eiauto, so that write most likely goes out with an empty or default rx_eiauto. A later lookup by this exam's eiauto would then find no row, and the 처방전 would show no nicotine dependence.

The smallest fix is to set Eiauto = smoking.Eiauto when the model is created, at the point where "new" is decided. Setting it only after the Yes answer would leave the key depending on which branches run. When Rx already exists, nothing changes. I should still check how the save path inserts a new row compared with updating one. A test should enter a smoker with no prior prescription, save with the Yes answer, and check that rx_sk_2 reads back by rx_eiauto as the computed dependence.